The "Select All" and "Clear All" buttons in the extra methods dialog do the opposite of their labels. Clicking "Select All" clears the options, and clicking "Clear All" checks them. This confuses users picking which items to process. Each button should do what its label says.

In the designer setup, btnAll (Text "Select All") has its Click wired to BtnSelectNoneClick, and btnNone (Text "Clear All") is wired to SelectAllClick. The handler names fit their intent, so the fault is almost certainly in the wiring, not in the handler bodies. I still want to glance at both handlers to confirm that SelectAllClick really checks the boxes and BtnSelectNoneClick really clears them, and to confirm nothing else subscribes to them.

The smallest correct fix is to swap the two event subscriptions so that each button is paired with the matching handler. I could instead swap the button Text values, but that would leave the names btnAll and btnNone describing the wrong behaviour. I could also rename or swap the handler bodies, but that touches more code for no gain. No other files need changing. A manual or UI check should show that "Select All" leaves every checkbox, including chkTextStyles, checked, and "Clear All" leaves them all unchecked.